When a payment's status or paid amount changes while a sync request for it is still in flight, the sync clears its "status dirty" flag once the request finishes anyway. The newer change is then never sent. Sync should only mark an item clean if what was sent still matches what is stored, so later edits go out on the next sync.

Right now, after a payment batch is sent, SyncService collects the Code of every item in the batch that had StatusDirty set. It then reloads the list from HistoryStore and sets StatusDirty to false on every stored item with one of those codes, and saves. The reload happens after the request, so an item that changed in between has already been updated in the store. Matching on code alone wipes its flag even though the server received the older status or paid amount. The CreatedAt watermark does not help either, because an edit to an existing item does not move it past PaymentsSentUntil.

I'll pass the sent HistoryItem snapshots themselves. A stored item is cleared only when its Code, Status and PaidAmount all equal those of a sent item. Anything else stays dirty and goes out next time. Comparing a version counter or timestamp would mean adding fields, but comparing the two values that are actually synced is enough here. The Any lookup is linear per item, which is acceptable at batch sizes. I should check that PaidAmount equality behaves as expected for its type. A test should change an item's status between building the batch and clearing, and assert the flag survives. Unchanged items should still be cleared.